Leveling a hero mutates the wrong object. Each call to the level method applies the hero's items to the original hero instead of the copy it returns, so items stack on the original with every call. A freshly created leveled hero also starts with a blank Ganglyon instead of its base character's. Items should affect only the returned copy, and the Ganglyon should come from the base character.

The leveling method builds `leveledCharakter` and returns it. The final loop, though, calls `items[i].applyToHero(this)`, which mutates the original hero. Its own comment admits that repeated calls keep applying the items to the original, so they compound while the returned copy never gets them. The fix is to pass `leveledCharakter` to `applyToHero` and reword the comment so it says the original hero stays as it was. Separately, the constructor that sets `restPromotions = -1` builds a fresh `new Ganglyon()`. It should take `baseCharakter.Ganglyon` instead, so the derived hero carries over its base's data instead of starting empty.

One thing I need to check is whether `Ganglyon` is a reference type. If it is, the hero and its base now share one instance, and changes to one would show in the other. I'll confirm that this sharing is intended. A test should call the level method twice and check that the original hero's stats do not change. It should also check that the returned copy reflects the item bonuses exactly once, and that the new hero's Ganglyon matches the base character's.